In the toolbar filter classes of ConfigDialog (TableAndBorder, Charts, DataAdvance, Expr, View, Oddl, AdvancedFormat, Page), each filter method stores the result of asBoolOption in a local variable and then returns it on the next line. The temporary adds nothing, and the same noise repeats across every filter. This is a pure readability cleanup. Each filter should return the converted flag value directly, and behavior must be exactly as it is today. The file should be easier to scan, and future filters should follow the tighter form.

Each nested filter class in ConfigDialog has a filter(Object o) method that follows the same pattern. It casts o to ToolbarFlags, calls one getter such as getCharts or getPage, and passes the result to the static ConfigDialog.asBoolOption. It assigns that result to a local Object named optionBool and returns the local on the next line. The variable is never read anywhere else, is never changed, and takes part in no branching. It is only a two-step return.

Nothing is broken, so there is no cause to track down. The need is to make the code easier to read. Eight near-identical classes each carry the same redundant temporary, which makes the file longer and adds a small chance of someone later misreading optionBool as meaningful. I want each method to return the asBoolOption call directly, so the whole method becomes a cast followed by one return.

The code suggests a bigger refactor. Since the classes differ only in which getter they call, I could fold them into one parameterized filter that takes a delegate or selector. I am deliberately not doing that here. Each class is public and has its own constructor taking ConfigDialog _enclosing, so other code probably instantiates them by name. Collapsing them would widen the change well beyond a cleanup and would need a look at every call site. Keeping the class shapes intact and only inlining the temporary means the change cannot affect callers. I am also leaving the ToolbarFlags cast as its own line. It is used only once, but inlining it would make the return expression noisier.

On edge cases, inlining does not change evaluation order or types. The declared local was already Object, and the method returns Object, so the same reference is returned either way. If o is not a ToolbarFlags, the cast still throws at the same point. Null handling inside asBoolOption is untouched. No exceptions, side effects or conversions shift. Other parts of the file follow the same pattern, and I should apply the identical edit to every filter class so they stay consistent. Other files may get similar treatment, but that needs a separate look.

Because behavior is unchanged, a test only needs to pin down that each filter still maps its flag correctly. For each of the eight filters, I would construct a ToolbarFlags with the relevant flag set true, then false, and assert that filter returns the same value that asBoolOption produces for that input. A test that passing a non-ToolbarFlags object still throws on the cast would confirm that the failure mode is also preserved.